When sanitizing a schedule, choosing the Title summary property blanks the project's Subject instead, and choosing Subject blanks the Title document property. Users who want to strip only one of these end up losing the other and keeping the one they meant to remove. Each option should clear exactly the property it names and leave the other untouched.

In the sanitizer's loop over SummaryPropertiesToSanitize, the branch for ProjectSummaryProperty.Title sets ActiveProject.Subject to empty. The Subject branch calls SetBuiltInDocProperty with MSPBuiltInDocProp.Title. The comment above the Title branch even describes this crossed behaviour as though it were intended. The two branches are simply swapped. The fix is to swap what each branch does and rewrite the comment to match. I am not remapping the option names, because users pick options by those names and the names are correct. The other branches, such as Author, are not part of this and stay as they are.

The test sets Title to "Plan" and Subject to "Audit" through the same APIs the sanitizer uses, and runs with OperationOption.AllTasks. It first selects only "Title" and checks that the pair comes back as ("", "Audit"). It then restores Title, selects only "Subject", and expects ("Plan", ""). Asserting the untouched property in each run is the important part, since the old code passes a check that only looks at whether something got blanked. Each run should also return SanitizationResult.Success.